On the access history page, picking a custom "from" or "to" date in the date pickers does not update the text shown in the date selector fields. The selectors should display the chosen dates as dd.MM.yyyy, so users can see which range they set before applying the filter.

Today, FromDateSelected and ToDateSelected only cross-constrain the pickers. Choosing a from-date sets ToDatePicker.MinimumDate, and choosing a to-date sets FromDatePicker.MaximumDate. The visible selector controls, FromDateSelector and ToDateSelector, keep their old Typed text, so the chosen range never appears on screen. These handlers already run on every date change, so I'll write the formatted date into the matching selector's Typed there, as dd.MM.yyyy. Picker.Date is nullable here, so I format it with ?.ToString, and a cleared date leaves Typed null instead of throwing. I'm adding braces to each if because each branch now holds two statements.

The existing test builds the view model directly, so it never exercises the page code-behind. It should create HistoryAccessDataPage, take the view model from BindingContext, set FromDate and ToDate, and then assert that the DefaultSelector descendants' Typed values equal those dates formatted the same way. That assertion only holds if the view model dates are bound to the pickers so that DateSelected fires. I'll confirm that before relying on it.